Tapping a store-locked puzzle box on the selection shelves only shows the general pop-up asking to go to the Store. The pack offer never appears. The right offer should show right away, winter for winter-pack puzzles and the puzzle pack for the rest, so the player can buy it in place.

In PuzzleBox, the branch where LockFlag carries ERobotTail finds the parent of "Panel" and instantiates the GeneralPopUp prefab as a confirm dialog. Nothing tells the purchase dialogue to open. That dialogue's parts stay hidden until EVENT_PUZZLE_PURCHASE_OVERLAY names a pack. So the player gets a redirect instead of the offer.

I'll fire that event through EventHandler at the top of the branch. The argument is "winter" when StateFlag has the EWinterPack bit and "puzzle" otherwise, matching the dialogue's two items. I'll keep the existing confirm pop-up as is instead of replacing it. I'm not sure yet how the two overlap on screen, so that needs a look. The test should tap a store-locked box for each pack kind and check that the PurchaseDialogue shows the matching pack. It should also check that GeneralPopUp still appears and that free puzzles still open the difficulty picker.